Two template problems need fixing. First, if the app goes to the background while a template is open in the editor and then comes back with the soft keyboard up, the editor may no longer shrink to make room for the keyboard, so the text being typed can end up hidden. Second, when a template is shared as plain text, lists should come out readable. Unordered items should get a "* " marker. Ordered items should be numbered 1., 2., 3. and so on, and only ordered items get numbers. This should also hold when the stored HTML leaves a list unclosed.

The template detail page hosts a Quill editor in a HybridWebView named QuillEditor. While the keyboard is open, the page is expected to call setEditorHeight('25%'). That seems to work when the page first opens. After a sleep/resume cycle it probably doesn't, likely because the keyboard state isn't re-checked on resume, or the handler that resizes the editor isn't hooked up again. I still need to look at where the page listens for keyboard and lifecycle events before I change anything there.

The test should copy the real sequence. It opens a template, grabs the editor's web view, and sends Application.Current.SendSleep on the main thread. Then it sets App.IsSoftKeyboardOpen to true and sends SendResume. The resize may land a few UI turns later, so the test repeats "show" up to 20 times while it waits for the script to appear in EvaluatedScripts, and only then asserts it is there. The keyboard flag is global, so the finally block must reset it to false along with removing the template. Otherwise other tests would be affected.

For sharing, the plain-text conversion has to tell ordered lists from unordered ones. The test template has an unordered list, then a seven-item ordered list, then another unordered list. The expected text is "* Milk", then "1. a" through "7. g", then "* Eggs". This checks three things: the numbering is per item, it doesn't leak into the unordered list that follows, and bullet items don't get numbers. The second template, "<ol><li>Open</li><li>Shut", never closes its list or its last item. Saved content can be truncated like that, so the converter has to handle it and still produce "1. Open\n2. Shut". A tag-matching approach that expects closing tags would miss this case.

Both sharing cases can go into the existing test that already long-presses templates to share them. That way they reuse its folder setup and cleanup, and the assertions check the Share.Request text the device reports. The keyboard case gets its own fact, because it changes global app state.